Opening a saved configuration file currently lets the file itself decide which .NET types get created while it is read back. Any type named in the stream is built, not only the application's own configuration models. A configuration file should only be able to produce our own Dalnonia model types and plain data: primitives, strings, enums, basic value types, collections and arrays of these. A file that names anything else should fail to load instead of being read. Existing valid configuration files must keep opening as before.

When a configuration file is opened, the view model creates a `FileStream` and a `BinaryFormatter` with no binder, then calls `Deserialize`. The result is checked for a version afterwards. Because nothing constrains type resolution, the formatter builds whatever types the stream names. The later version checks only run once those objects already exist. I want to limit type resolution during reading, not inspect the result afterwards.

Switching to another file format would break every existing saved file, so I'm keeping `BinaryFormatter` and giving it a private nested `SerializationBinder`. `BindToType` loads the named assembly and resolves the type with `throwOnError` set. It then throws a `SerializationException` carrying the type name if the type isn't allowed. The allow rule checks arrays by their element type and generics by their type arguments, and rejects delegates outright. It accepts anything from the assemblies of `DeviceSetupFileModel` or `FileConfigurationModel`, or from any assembly whose name starts with "Dalnonia.". For everything else it accepts only primitives, enums, `string`, value types from the core library, and types in a `System.Collections` namespace. That should cover the generic lists and dictionaries the models probably hold.

An unknown assembly or type now surfaces as an exception from `Assembly.Load` or `GetType`, as a rejected type does. I still need to confirm that the error handling around this load turns that into a clean failure rather than a crash. I also need to check whether the models serialize any framework type outside these categories. A test should load a real saved configuration successfully. It should also feed a stream naming a disallowed type, such as a delegate or an arbitrary framework class, and expect `SerializationException`.